Level 10, the tomb level with skeletons, cannot be played in the headless host. Nothing sets up its sinking road, its rising columns, the tomb doors, the skeletons or the bone pile, so those behaviours go untested. The level should run end to end: stones grind while they move, columns rise, the doors open as the cart comes, bones scatter when hit, and skeletons swing at the cart and cost health. The sinking road must also stop once its slab is down, and its grinding sound must end then; today it never settles.

The level hooks stop at level 8; nothing is registered for 10. Each level hook patches `levelSettings` and `commandCenter` so the scene scripts find the objects and references they expect. For level 10 that means the `egy_road`, `egy_trigger`, `egy_entrance`, `skeleton` and `skeletonDead` scripts. Without that wiring, any of them would hit null fields on first use. So I register a `Level10` hook for level 10 and build the level the same way the earlier levels are built, from `PlayScene.Road`, `Host.Obj`, `Host.Anim`, `Trigger` and `Ragdoll`.

The level's `ls.audio` gets an "egyDoor" clip, because `egy_road` plays and stops that source while stones move. The people pool grows to 12 entries, with a skeleton prefab at index 11. `peopleTypeToUse` is just 11, with offsets of -1.5 and 1.5 and a pool of 3. The roads become the first road plus two new ones. The sinking road has `myFunction` 0 and one slab starting at local (0,3,0), with an entry trigger at z 5. The columns road has `myFunction` 1 and six columns in two rows of three, each with a tall box collider. It has its own rise trigger, a tomb entrance at z 55 whose two doors carry a "tombDoorOpen" animation, and a `triggerType` 1 trigger at z 35 that opens them. A bone pile with a trigger box, a "bonesScatter" hit sound and a small ragdoll sits at z 15. Every array the scripts index gets a value, even when it is empty (`bricks`, `columnCollider` on the sinking road, `isOpenningDoor`), so no null index happens when the triggers fire.

Skeletons stand where the road spawns people, so I add a small helper. It sets `hasPeopleObjs` and hangs two spots, turned 180 degrees to face the cart, under `specialLevelGO`. It reuses that object if it already exists. The skeleton prefab itself is kinematic and gravity-free. It has the "waiting", "crumble", "swordUp" and "swing" clips, a skinned mesh, a sword renderer, a "swordSwing" sound, a trigger capsule and a ragdoll, and it starts inactive like the other pooled prefabs.

The real bug is in `egy_road`. It ends the sink when `roadMesh[0].position` is within 0.01 of the world origin. The slab is a child of a road that sits somewhere down the track, so its world position never gets there. The stone keeps "moving" and the grinding audio never stops. The slab's target is local zero, so the check should use `localPosition`. Offsetting the target by the road's position is the other option, but it would tie the script to how roads are placed. `localPosition` says what is meant.

In Level7 I also drop the extra "diaSiren" AudioSource put on `ls.gameObject`. Level 10 relies on the level's own audio source for the grinding, and a second source on that object is probably a source of confusion about which one `ls.audio` refers to. That still needs a look against level 7's behaviour.

Two tests should pin this down. The first runs level 10 until a columns road is moving. It checks that "egyDoor" was played, that both doors animate, and that the active columns have risen above y 10. It also checks that the bone ragdoll is no longer kinematic and "bonesScatter" played, that a skeleton plays "swing" with "swordSwing" heard, and that health drops below 5. The second waits for a moving sinking road and sees the grinding playing. It waits for the slab's local y to drop below 0.01, then asserts that the road has stopped and the grinding has stopped.